Button codes are named differently in different parts of the app. The shared input rules in the Forms project use one set of names, such as Plus, Star, Question, Function, Point, Time and LeftBracket. The Android keyboard renderer uses a different set, such as NUM_6, TIMES and LEFT_PAREN. Because of this the projects do not agree on a single enum, and names like Question (which means percent) and Function (which means a time unit) hide what the key does. Every project should use one clear, shared set of button names. The input rules must behave exactly as they do today.

The input helpers work on a list of button codes. IsCodeOperator treats Plus, Minus, Star, Slash and Question as operators. The finalising routine first steps back over a trailing code in the range Function to Function+3, but only when another code exists before it. It then drops a dangling operator unless that operator is Question, and it closes every open bracket by appending RightBracket once for each unit of ParenthesesDiff. InputFixup removes the previous operator when a new one arrives, again unless the previous one is Question. It also puts a Zero in front of a Point or Time that follows an operator. CanApplyCode rejects a Point when there is no digit before it or the current number already has a point. It rejects a Time straight after a Point or when the operand already holds two colons. It rejects a RightBracket straight after a LeftBracket or when no bracket is open.

None of this logic is wrong. The problem is the vocabulary. The renderer and the new keypad code refer to the buttons by other names, so this file has to move onto the same member names or the projects will not agree on one type. The old names also mislead. Question is really the percent key, and the Function range really covers the time-unit keys. The comments talk about "Function to Function+3" without saying why that range is special.

I could keep a local alias enum for this file and map between the two sets, or add duplicate members to the enum. Both keep two sets of names alive, and that is the confusion I want to remove. A straight rename inside the same conditions is the simplest option: Add, Subtract, Multiply, Divide, Percent, Days, DecimalSeparator, TimeSeparator, LParentheses and RParentheses. The comparisons, bounds and early returns stay exactly as they are. I will update the comments so they say percent and time unit outright.

Two spots rely on the order of the enum, not just its names, so I need to check them in the shared enum. The step-over test uses Days through Days+3. That only works if the four time units are consecutive with Days first. The keypad row lists Days, Hours, Minutes and Seconds together, which suggests the order holds. The decimal-count helper stops at any code below 0 or above Nine, so it assumes the digits occupy the values up to Nine. If the shared enum orders its members differently, these checks will quietly change meaning without any compile error, so I need to confirm both.

Beyond this file, the Android renderer has to switch from the upper-case names, and the main page's keypad and key labels have to use the new members. The namespace that owns ButtonCode must be imported wherever these helpers are used. The rest of the calculator code probably needs the same sweep.

The tests should fix the behaviour in place so that a rename cannot change it unnoticed. One, Add followed by Multiply should leave just One for the caller to append to. One, Percent followed by Add should keep Percent. A DecimalSeparator or TimeSeparator after Add or Subtract should gain a leading Zero. A second point in the same number should be refused, but a point in a later number should be allowed, and a point straight after LParentheses should be refused. A third TimeSeparator in one operand should be refused. A right bracket with nothing open, or straight after LParentheses, should be refused. I also want a case that finalises an input ending in a time unit, to prove the Days range still steps over it.